In the category loaders for Today, Sports, Video and Audio, the early-exit branch that runs when the category is hidden casts the incoming state to LoadNewsItemListState and stores it in a local called "ui". That name suggests a UI element, not list-loading state, which misleads readers. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Each of the four loaders checks its App.UserSettings flag (ShowCategoryToday, ShowCategorySports, ShowCategoryVideo, ShowCategoryAudio). When the flag is false, it casts the state argument with "as LoadNewsItemListState". If the result is not null it disposes its Token, and then it returns. The logic is correct. The problem is only the local's name, "ui". The object is the loading state that carries the token, and someone skimming the method could think a UI element is being torn down. I'll rename it to listState, which matches the type and its role.

This is purely a rename inside each hidden-category block. The "as" cast, the null check, the Token.Dispose() call and the return all stay the same, so a null or wrong-typed state is still quietly skipped. I'll change all four copies together so they stay consistent. I could fold the repeated block into a shared helper, but that goes beyond a naming cleanup, so I'll leave it for another time. Other loaders in the file that this pass doesn't reach may use the same "ui" pattern, and I should check them. No new test is needed; existing behaviour, including the token being disposed when a category is hidden, should be unchanged.